The equation classes in the AISC360 2005 equations namespace mark their log entries with a mix of priority levels (Main, Mandatory, AsRef) whose meaning is unclear and inconsistent across files. We want a simple, consistent priority scale, so that headline results like the DG1 3.1.1 bearing stress are tagged uniformly. Reports can then filter and rank equations predictably.

Right now the DG1 3.1.1 bearing-stress equation logs both of its branches, with and without a TimesFactor, under EQuationPriority.Main. Sibling equations use other names: Sec. J8 also uses Main, the 0.6·F_y·t_p·L equation and the FLabelTable length entry use Mandatory, and Eq. J8-1, J8-2 and DG1 Eq. 3.3.4 use AsRef. These names overlap in meaning, so any filtering on priority has to know several near-synonyms. I'm collapsing them onto a plain ordinal scale. The governing results that Main and Mandatory flagged become High. Supporting reference equations that AsRef flagged become Low.

For this file the change is the same in both branches. The format string, arguments and "DG1 3.1.1" label stay untouched, so the logged text doesn't change, only its tag. Keeping the two branches in step matters, because otherwise the priority would depend on whether TimesFactor applies. I still need to check that the enum defines High and Low, and that nothing else still refers to Main, Mandatory or AsRef, including filters in the report layer. A test should log this equation with and without a times factor and assert that the entry carries High priority both times.